Opening the modify control fails when the workcell has the same active external-axis mechanism reachable through more than one mechanical unit, for example one shared by several robots. The control should list each such mechanism once and open without error.

The loop walks the mechanical units and, for every active unit whose mechanism type is ExternalAxis, adds the mechanism to m_ExtAxesMechs keyed by its name. It then reads the joint limits. m_ExtAxesMechs is a hashtable, probably a Hashtable, so Add throws when the key already exists. If two units point at the same mechanism name, the second Add fails and the control breaks. The related rail/track/gantry loops have the same problem, and I am guarding them the same way.

I could wrap the Add in a try/catch, or assign through the indexer instead. Catching exceptions hides other faults. The indexer would overwrite the entry silently and still run the joint-limit code a second time. So I add a check to the existing condition: skip the unit when m_ExtAxesMechs already contains the name. That keeps the first mechanism found and reads its limits only once. A test should set up two active external-axis units that share a mechanism name. It should confirm there is no exception, one entry in the table, and that inactive units are still ignored.